In the maintenance mail interval converter, the two private helpers that convert between a MaintenanceMailSendingIntervalSetting and DeviceSettingsValues take an integer parameter called `num`. That name says nothing about what the number means. It is actually the position of the interval in the array, and it picks which identifier each property is stored under. Readers have to trace the calls into CreateIdentifier to work this out. The parameter should be renamed so its purpose is obvious, with no change in behaviour.

Today both MaintenanceReportIntervalToDeviceSettings and DeviceSettingsValuesToMaintenanceInterval take an `int num`. In each method it is passed as the second argument to CreateIdentifier, alongside the base property ids 31553 through 31558. Those ids cover report interval, months, day of month, day of week, time and every-hour. The number also appears in the warning logged when the input is null. One public wrapper passes a literal 1 into DeviceSettingsValuesToMaintenanceInterval, so the value selects which entry of the interval array the keys refer to. "num" hides that. A reader has to go into CreateIdentifier to learn that the integer is an index that keeps one interval's keys separate from another's.

The fix is a plain rename to `slot`, which says that the value picks a position among several interval entries. I considered `index`. But "index" is easy to misread as zero-based, and the caller passes 1, so I don't want to suggest a numbering I haven't checked. `slot` stays neutral on that. A longer name like `intervalNumber` would make the many CreateIdentifier calls harder to scan, and these methods repeat that call eighteen times.

The rename has to reach every use inside both methods. That means the six Add calls that build the recipient dictionary, and the ContainsKey checks and indexer lookups in the reverse conversion. It also covers the months JSON parse, the day-of-month parse, the "HH:00" hour split and the every-hour parse. The two interpolated log messages change too. They keep their exact text, so the logged output stays the same, because only the variable name changes, not the value. The parameters are private method parameters, and the wrapper shown passes its argument by position, so callers should not need edits. I'll still search for any named-argument calls such as `num:` against these two methods and update them if there are any.

Nothing else in the bodies changes. The month matching stays case-sensitive and ignores unknown names. The day-of-month fallback to 1, the hour fallback to 0 and the every-hour fallback to 1 stay as they are. The null-input early returns also stay. I'm not fixing the "internal" typo in the every-hour error message here, because that would change log text and mixing it into a rename muddies the review. The same goes for the redundant `== true ? true : false` pattern.

This fits a wider naming pass in the worker code. In the same pass a `dictionary` local is becoming `readValues` in the users import reader, `text` locals are becoming `valueText` and `itemValue` in other converters, and comments are updated to match. I'll keep this file consistent with that style and touch only names.

For tests, the behaviour must not move, so the useful check is a round trip. I would convert a fully populated MaintenanceMailSendingIntervalSetting to DeviceSettingsValues for a given slot. The check should assert that the keys equal CreateIdentifier(31553..31558, slot) and that converting back gives the same fields, including ScheduledMonths and ScheduledTime. A second slot value should produce keys that don't collide with the first. Null input should still return null for both directions.